When a player rebinds the reload key on the key settings page, the new key only lasts for that session. After quitting and starting the game again, reload is back to its old binding, while the other rebound keys are kept. The rebound reload key should be saved with the other settings and restored on the next start. Older saved settings that have no reload entry must still end up with the usual default reload key.

The save routine in Save_Controller writes SaveSettings and then most keys of KeyManager as an int under a "Key_…" name. The load routine reads them back by casting PlayerPrefs.GetInt to KeyCode. ReloadKey is not written or read in either place, so whatever the player picks is gone after a restart. To fix it, I write ReloadKey as "Key_ReloadKey" next to EnterKey in the save block and read it back in the load block.

The tricky case is players who already have SaveSettings stored but no reload entry. If I read it unguarded like most keys, GetInt returns 0, which casts to KeyCode.None, and reload would be unbound. RightMouse already deals with the same problem by wrapping its read in PlayerPrefs.HasKey so the Key_Manager default stays. I use that same guard for ReloadKey and change the comment to name both keys. I keep the other keys unguarded, since their entries are probably present in any existing save. A test should rebind the reload row of the key page (row 2) to T, restart through the main menu's Quit, and check that KeyManager.ReloadKey is T. Whether "default keys" resets ReloadKey too depends on Key_Manager and still needs a look.